The joint tests build their joints with their own private helper, while the scene builders do the same job in their own code. Tests should create joints exactly the way the scenes do, so the two cannot drift apart and the tests exercise the real setup.

Right now the test's Joint<T> makes a bare GameObject named after T and puts it at the pivot. When body0 is set, it parents the object to body0 with world position kept. It then sets the joint type and both bodies. The bike scene had its own BikePoint/BikeJoint pair doing almost the same thing. Those are now promoted to the shared Scenes.Point and Scenes.Joint, so the test should call Scenes.Joint with typeof(T).Name as the name and body0's transform (or null) as the parent. I keep the test's signature, so no call site changes.

There is one subtle difference. The shared version parents first without keeping world values, then sets the world position. Position still lands on the pivot. Rotation and scale, however, now follow the parent rather than staying at world identity. The test spheres are instantiated with Quaternion.identity, so this is probably harmless, but any rotated body0 would change the joint's axes. The pendulum test's anchor and axis checks should pin that down.